In the Détect lab order form, clicking OK does nothing: the submission routine never runs, so no request file, companion file or printout is made. When it does run on Mono, the form also stays open afterwards. Clicking OK should process every sample group and then close the form.

SubmitLabOpdrachten has the click-handler signature, but nothing ties it to OkButton.Click. I can't find a Handles clause or an AddHandler for it. The same holds for the form's other handlers: Load, the grid events, the TextChanged handlers for the required fields, and the close and tab buttons. So I am wiring each of them to its control with Handles rather than with AddHandler calls. Handles keeps the link next to the method, and the designer-style fields probably already exist to support it.

At the end of the routine, the progress screen is disposed and Me.Close() is called. The form is probably disabled while the groups are processed, and Mono won't close a disabled form, so I set Enabled = True just before the close. When a submission stops the run, the early exit keeps the form open and enabled, as before. A test should fill the form through its controls, pick values in the grid combo boxes, click OK, and check that the request is written beside the project and that the form closes.